The list forms' GeriAlHedef overrides each name the tuple elements differently (Tablo/PkKolon, Tablo/Pk, Tablo/Anahtar, Tablo/KimlikKolon and others). C# rejects overrides whose tuple element names differ from the base member. Every list form should compile against BaseListForm with the same undo targets as today.

In this file, TurBolgeListForm declares GeriAlHedef as (string Tablo, string PkKolon)?, and so does TurOtelListForm. Sibling forms use other second-element names such as Pk, KolonPK, Anahtar, IdKolon and AnahtarKolon. The IkKod form does the same with EkButonlar and EkIslemler. Overrides must not change the tuple element names of the member they override, so these per-form names probably clash with whatever BaseListForm declares. Renaming each one to match the base would tie every form to those names again. Leaving the element types unnamed in the overrides still matches the base's shape without restating its names. The table and key-column values stay exactly as they are: "T_BOLGE"/"BOLGEID" and "T_OTELLER"/"OTELLERID" here.

Other forms need the same treatment. I should also check the base declarations and whatever reads Tablo or PkKolon by name from an override's result. A build of all list forms, plus an undo on a bölge and an otel row that still hits the right table and key, should confirm the change.